The runbook editor's Save button is always enabled, so a user can save a runbook that has no name or no packages. Saving should only be possible once the runbook has a name and at least one package. It should turn back off if the name is cleared again.

Right now InitCommand builds SaveRunbookCommand as a DelegateCommand with only an execute delegate. Without a can-execute predicate it reports itself as always executable, and the comment there says as much. ShowRunbookExecutionCommand already uses the two-argument form with OnCanShowRunbookExecution. I'll follow that same pattern and pass an OnCanSaveRunbookCommand predicate, rather than validating inside OnSaveRunbookCommand and bailing out. With the predicate, the button greys out instead of silently refusing. I'll also update the comment so it no longer says Save is always enabled.

The predicate should require a non-empty Runbook.Name and at least one package. It also has to cope with Runbook being null before one is assigned. The test should create the editor through the AddRunbook message and check CanExecute at each step. It should be false for a new runbook, still false with only a name, true once a package is added, and false again when the name is set back to "". Whether CanExecute is re-queried automatically in the UI depends on how DelegateCommand raises CanExecuteChanged, which still needs a look.